CaptureTheFlagRespawn subscribes to its player-joined, death and level-loaded events through EventAggregator.Events names that differ from the names other game-mode components use for the same events. It should subscribe under the same event names everything else uses, so it reliably gets the same notifications as the other modes and still compiles.

Right now CaptureTheFlagRespawn registers OnPlayerJoined, OnDied and OnLevelLoaded in its setup and unregisters them in OnDestroy. It does this under GlobalPlayerEvent, GlobalDieEvent and GlobalLevelLoadedEvent. Other components such as StandardRespawning, OneManArmy, Match and Scoreboard each use their own names for the same events. Those components are moving to one set of names: Player_Joined, GlobalDie and OnGlobalPlayerAdded. This class has to follow, or it probably stops compiling or hears events that no longer fire. I'm mapping each handler to the name its peers use. OnLevelLoaded goes to OnGlobalPlayerAdded even though that name does not read like "level loaded", because StandardRespawning, Match and Scoreboard all wire their level-loaded handler to it.

The add and remove calls have to change together. If they don't, OnDestroy would try to remove from the wrong event and leave a dangling listener on a destroyed object. The handler bodies and the lastRespawnTime setup stay as they are. A test should check two things. First, that joining, dying and level loading actually reach CaptureTheFlagRespawn's handlers. Second, that after the component is destroyed, firing those events no longer calls it.